Some of the message and room-property handling in MatchmakingManager uses meaningless local names such as num, text, text2 and flag. That makes the incoming-message code and the team score handling hard to follow and easy to misread. The variables should have names that say what they hold, with behaviour left exactly as it is.

In the Data case, MatchmakingManager reads a byte into num and checks it against 75. It then reads a string and a boolean and passes them to OnRoomMessage. In the Disconnected status case, it skips a byte and reads a string into text2. If that string equals "priority", it increments priority and calls Connect again. OnPhotonCustomRoomPropertiesChanged stores the player's "isTeam1" custom property in flag before branching on it.

I will rename these locals only. num becomes messageCode and text becomes roomName, which is probably the meaning of the first argument to OnRoomMessage and is worth confirming against that method. text2 becomes reason and flag becomes isTeam1. I will also drop the explicit int cast on ReadByte, because a byte widens to int implicitly and the result is the same. I will not pull 75 or "priority" out into named constants here. That is a reasonable follow-up, but it goes beyond a readability rename, and the renamed variable already gives the comparison context. Since these are locals, no other code needs to change. There is no new logic for a test to cover. The checks are that the file still compiles, that code 75 still reaches OnRoomMessage with the same arguments, and that a "priority" disconnect still bumps priority and reconnects.